The client does not compile against the current shared HTTP client and its namespace layout. The document data calls still pass a per-call authentication flag to `SendRequest`, and they do not import the namespace the client lives in, `IMSClient.Server.Client`. The login call has the same problem, and stale namespace imports are scattered around the app. The code needs to build again. All document operations (travels, labels, departures, arrivals, mandante, document status, confirm, undo, label info) must keep their current request and response handling while using the client as it now exists.

In this class, every document operation follows the same pattern. It builds a request model through `ModelExtensions.Init`, prepares it on the shared `_client` with `PrepareToDeviceRequest`, then awaits `_client.SendRequest(addAuthenticationToken: ...)`. It then checks that the status code is exactly `DocSuccessCode` and throws `RemoteException` with the status and reason phrase otherwise. Every call passes `true`, except the document status request built from `StatoDocModelRequest`. That one passes `false`, and a comment calls it the only call here sent without the authentication token.

The build breaks because of these call sites. The shared client now takes no authentication argument on `SendRequest`, so the named argument no longer resolves. The file also needs `IMSClient.Server.Client` imported, because that is probably where the client type now sits. The login service has the same `SendRequest(addAuthenticationToken: true)` call and the same missing import. Its `LoginException` construction also uses an `exc:` argument name that has to become `innerException:`. Elsewhere in the app, imports of namespaces that no longer exist (`IMSClient.Logic`, `IMSClient.Interaction.Login`, the `Server.DAO` ones) must go. A few renamed members also need updating: the request action constants, `ObterenSystemEnabled`, `ToIntN`, and the router's `LoginErrorMessage` taking the exception.

One option is to restore a boolean parameter on the client just to keep these call sites compiling. I would rather align the callers with the client's current API. Token handling belongs to the client, and a flag repeated on every call was already easy to get wrong. Since the request is staged with `PrepareToDeviceRequest` and `SendRequest` sends whatever was prepared last, the call order stays as it is. Only the send call changes, and the status checks and deserialization stay untouched.

The document status call is the one real edge case. It used to be sent explicitly without the token. With a parameterless `SendRequest`, it goes out however the client now handles authentication by default. I still need to check what the client does on its own: whether it always attaches the token or decides from the prepared request. I also need to confirm the status endpoint accepts whatever it receives. I'm dropping the old comment because it would describe behaviour this code no longer controls. If that endpoint turns out to need different treatment, the fix belongs in the client, not in a flag here.

The success rule stays strict: `IsSuccessStatusCode` combined with equality to `DocSuccessCode`. As the existing comment says, any other 2xx such as a 204 still throws before deserialization. Nothing about timeouts, headers via `DocAuthHeaderKey`, or the surrounding exception handling changes. The `headerKey` locals remain as they are.

Tests should pin down three things. First, each operation prepares exactly one request with the expected method, path and model, then sends it once. Second, a non-200 response, including another 2xx, raises `RemoteException` carrying the status and reason. Third, the document status request's authentication behaviour through the client matches what the server expects, so the changed call path for that operation is covered explicitly. A build of the whole solution is the first check, since the stale imports and renamed members across other files are part of the same breakage.